Deleting all files in a blob folder also deletes files in sibling folders whose names begin with that folder's name. If I clear folder "p" for an app and media type, everything under "pp" is wiped as well, so unrelated attachments and receipts are lost. Clearing a folder should remove only that folder's files. It should behave the same whether or not the caller writes the folder name with a trailing slash.

The helper that builds the listing prefix joins the optional appId, the media type folder name and folderName. It adds no trailing slash, and its own comment admits that the prefix therefore also matches sibling folders whose names start with folderName. The listing by that prefix is probably what DeleteAllFilesAsync runs, so "…/p" catches "…/p/attachment.pdf" and also "…/pp/receipt.pdf". The fix is to end the prefix in exactly one "/". I trim any trailing slashes from folderName first so that "pp/" does not become "pp//". I use folderName?.TrimEnd('/') so a null folder name still yields a prefix. I prefer this to filtering names after listing, because the prefix stays the single place that defines a folder. The comment also says the prefix must match GetBlobName without the file part. I still need to check that uploads write blobs under folderName plus "/", and that every other caller of this prefix expects the slash.

The test needs a real container, so it reads the connection string from RALRIVIO_BLOB_CONNECTION_STRING. It uses a fresh appId so it does not touch other data. It uploads into "p" and into "pp", then deletes "p" and checks that only the "pp" receipt is left. Then it deletes "pp/" with a trailing slash and checks that nothing remains under the app.